A mission whose countdown comes only from the time limit set on the time-limit script itself does not reliably run for that time when its timer component was added and started first. The countdown should always last exactly the configured limit, so timed missions end when designers expect.

In Start, TimeLimitScript gets its TimerScript, sets it to Countdown and writes timeLimit into countDownTime. Nothing then makes the timer re-read that value. TimerScript probably sets up its running countdown from countDownTime in its own Start. If that Start has already run, as it can when the TimerScript is added before the TimeLimitScript, the countdown keeps its old length and the mission ends at the wrong time. The fix I want is to call myTimer.ResetTimer() right after setting countDownTime, so the timer takes the new limit whichever Start runs first. I prefer this to changing TimerScript to read countDownTime lazily, or to relying on script execution order. Those would touch shared timer behaviour, while this stays local to TimeLimitScript. I still need to check that ResetTimer does no harm when TimerScript's Start runs later.

The comments in Update and on SetTimer also need a small fix. They should say that the countdown starts, or restarts, on the next frame out of the main menu, not at once.

For the test, I add TimerScript before TimeLimitScript, set timeLimit to (0,0,2) and give the player immunity so nothing else ends the run. After waiting 1, the mission should not be complete. After a further 1.5 it should be complete, and no exceptions should be raised.